On the map, tapping the option screen's exit button a second time while the screen is already darkening does not behave like the first tap. A repeat tap during the fade should simply wait for the same fade, so the player still ends up on the intro scene.

In SceneTransformManager's transition check, the "in progress" test on darkness.alpha > 0 returns false before the fading flag is looked at. Once the first exit tap starts a fade, alpha rises above zero, so a second call during that fade hits the false branch. It never reaches the fading branch that returns true. The fading check is therefore unreachable while the screen is visibly dark. A repeat request is probably told "not accepted", unlike the original request. The fix is to test fading before the alpha check. A call made while our own fade is running then returns true, as the first one did. A darkness left over from some other cause still returns false, as before.

I'm reordering the checks rather than adding a new flag, because fading already records exactly "this manager started a fade". The test should tap exit, wait 0.1, and tap again. It should assert the scene is still "map" right after the second tap, then "intro" after the remaining wait. This pins down that the second tap neither jumps ahead nor breaks the pending transition.